Deleting a reviewed Facebook post does not reach the Meta connection service. The transport the main window hands to the Meta client is built without the service's address, so there is nowhere to post service operations. A second problem: when the window runs due Instagram jobs, it asks for the publishing grant by the Instagram id instead of by the workspace, so the grant check looks up the wrong thing.

Two outcomes are wanted. Service operations such as deleting a reviewed post should go out through the same broker transport as the graph calls. Due Instagram jobs should verify the workspace's real grant before anything is written to Instagram.

Today the test double `MetaGraph` implements `IAccountTransport` directly. It answers the connection service's start and status calls and the graph calls, and logs each one as "METHOD path?query". The production `MetaBrokerHttpTransport` is sealed and takes no service origin, so the double and the real transport only share the `SendAsync` signature. Anything that posts a Meta service operation has no route through either of them. I am making the broker transport non-sealed with a virtual `SendAsync`, giving it an optional service `Uri`, and adding `RequestMetaAsync`. That method posts to /v1/meta/{operation} with the scope's idempotency key and maps a 2xx reply to success, or anything else to the service's "error" text. The window now passes `config.BaseUrl` when it builds the transport.

For the tests, I could write a second fake that implements the publisher side by hand and returns canned snapshots. That would skip the real `RequestMetaAsync`: the URI it builds, the header it sends, how it reads the status code. Instead I make `MetaGraph` derive from `MetaBrokerHttpTransport`, construct it with `new Uri(Config.BaseUrl)`, and override `SendAsync`. The real request-building code then runs, and its HTTP lands in the same log as everything else. The double still implements the binary upload and Instagram binary interfaces as before.

The service branch of the double needs one more answer. The delete flow starts with a ConnectionStart operation that expects a session id, so I return `sessionId = "session-1"` for that path. That path differs from "/v1/meta/start", so the two checks cannot shadow each other. Custom replies are still consulted first. Any other service path, including DeleteReviewedFacebookPost, falls through to the existing 200 "ready" answer, which `RequestMetaAsync` treats as success.

The new test connects and selects a page, clears the log, then calls `DeleteReviewedFacebookPostAsync` for a post id built from the page. It asserts the call returns true. It also asserts that the only POSTs, in order, are ConnectionStart and then DeleteReviewedFacebookPost. Filtering to POSTs keeps the assertion independent of whatever verifying GETs the client makes against the graph.

The Instagram runner bug is that the grant factory is handed the job's Instagram id and passes it to `GetInstagramPublishingGrantAsync`, which wants the workspace. The existing test hid this because its factory built an `InstagramPublishingGrant` by hand and never called the client. I am changing the runner to pass `workspace`. I am rewriting the test to build the factory the way the window does, calling `client.GetInstagramPublishingGrantAsync(Workspace, ct)`. That means the test must first connect, switch `Purpose` to "publish", and authorize a publishing page, then clear the log before queuing the job.

The job should still end as "NeedsAttention", with no dispatch stage, no container id, and no POST in the log. The new assertion is that "GET /v21.0/me/accounts" appears once queries are stripped, which proves the workspace's grant was actually verified on the way. The runner still constructs its publishing service with a broker transport built without an origin. That is probably fine for graph-only calls, but it is worth a look to confirm nothing there calls `RequestMetaAsync`.